Several things go wrong around rounds and saving. Both players spawn at y = 0, so they start on the same row, probably on top of each other. Leaving a paused round for the main menu never ends the round, so its score and time never reach the lifetime statistics. Restarting from pause works out play time from a stale end time. The big-orb unlock tests its own hard-coded threshold. A leaderboard name containing spaces corrupts the save file. Players should start apart, every round should be counted with the right time, and saves should survive such names.

At round setup both p1 and p2 get y = 0. I only see the y values, so I can't say how far apart they are horizontally, but the test helpers treat a player as 32 pixels square (they add 16,16 to find its centre). Putting p2 at y = 32 places it one player-height below p1, so they no longer share a starting row.

The pause menu has two paths that break the round accounting. "Back to main menu" sets roundTimeEnd and then goes to gameState 1 without calling resetGame, even though resetGame is what adds the round's score, play time, power-ups and orbs destroyed to the lifetime totals. So I call resetGame on that path, after roundTimeEnd is set and before gameState becomes 1. Since resetGame sets gameState to 0, setting 1 afterwards still lands on the menu. "Restart game" already calls resetGame, but it never refreshes roundTimeEnd. The play time, roundTimeEnd − roundTimeStart − time spent paused, then uses whatever end time the last game over or menu exit left behind, and could even come out negative. Setting roundTimeEnd to now before resetGame fixes that. I'll update the comments in both places to match.

Inside resetGame, the big-orb unlock checks lifetimeOrbsDeleted >= 1000 directly. I want that decision to go through unlocks.unlockbigorb so the rule lives in one place and can't drift from what the unlockables side reports. I still need to check that the threshold there matches.

For the leaderboard save, each getTopScores entry is "name score". The current code replaces every space with '|', so a name with a space or padding turns into extra fields, and CheckSaveData then splits the line wrongly. The score never contains a space, so splitting at the last space gives the name as one field, spaces included. A simple Split would break the same way. If an entry had no space at all, lastSpace would be −1 and Substring would throw, so I'm relying on getTopScores always including the separator. That still needs a look.

Tests should pin down these behaviours:
- p2 starts at y = 32.
- Leaving to the menu from pause raises the lifetime score and play time.
- Restarting from pause records a play time that isn't negative.
- A save written with a padded name reads back as ten clean rank|name|score lines.